Several test classes each carry their own private helper for sending a typed character to the sale screen's code field, and one test inlines the same reflection call twice. The copies disagree: only one reports what is left of the character. I want one shared version that every test uses, so behaviour stays consistent.

Today this test class has a private Caractere that takes a Menu_1280x800, builds a KeyPressEventArgs, invokes Control.OnKeyPress on m.LbQtidadeCod through reflection and returns e.KeyChar. Other test classes keep their own private Caractere that throws the event args away. One test on the 800x600 screen cannot use any of them, because they are typed to Menu_1280x800, so it repeats the reflection inline. The duplication exists because the helper is tied to one concrete form type and reaches the field directly.

I plan to move one version, the one that returns KeyChar, into the shared helper class next to Campo. It takes a Form and finds the text box with Campo<TextBox>(m, "LbQtidadeCod"), so it works for both screen sizes. Then I delete the private copies, this one included, and replace the inline calls.

Call sites in this class that use the returned char should still compile. I still need to check how the shared class is brought in, probably through a static import, and that no private overload hides the shared one. The existing tests should pin down that a character the field refuses comes back with a changed KeyChar, and that '*' and '$' behave as before on both screen sizes.